AIState no longer compiles against the current Enemy and ChaseState code. It still uses the enemy's old navmesh agent member name. The static enemy-repel routine reads members that a ChaseState does not have. The inspector-hiding attribute sits on a property it cannot be applied to. Please bring AIState back to building without changing how enemies recover or push each other apart. Other components also need a way to subscribe to an AI state being broken, so they can react when an enemy's current behaviour is interrupted, for example to refresh UI or trigger effects.

AIState is the base MonoBehaviour for enemy behaviours. It has a virtual `character` property backed by `_c`. It has a recovery path that clears `manualMiniStunTime` and restarts the enemy's navmesh agent. It has a virtual `OnBreak` hook called at the end of the break flow. It also has the static `TryRepelEnemies`, which walks every ChaseState and spawns an AIStateHelper to push overlapping enemies apart. Several of these spots refer to names that no longer match the surrounding code, so the file is what blocks the build.

The property attribute comes first. `HideInInspector` is meant for fields, and `character` has a hand-written getter, so putting the attribute straight on it does not compile. I'm retargeting it with `field:`. That keeps the intent visible and lets the file build. On a property with no backing field the compiler will probably just warn and ignore it. That is fine, because Unity doesn't serialize or draw properties anyway, and `_c` stays public and visible as before.

In the recovery block, the Enemy's agent is now reached as `enemy.agent` rather than `navMeshAgent`. I'm updating the one call that sets `isStopped = false`. The behaviour is the same: the enemy starts moving again after a mini-stun. Other AIState subclasses that still say `navMeshAgent` will need the same rename, and I should search for them.

`TryRepelEnemies` is the bigger tangle. The loop variable `cs` is already a ChaseState, yet the code asks for `cs.chaseState`, as if it were an Enemy. It also reads `cs.offset`, which is the wrong place for a per-pair value. I'm replacing `cs.chaseState` with `cs` itself in three places: the debug string, the null check and the helper's parent and position. For the force lerp I'm using the local `offset`. That is probably the vector between `enemyPos` and `thisStatePos` worked out just above, since `offsetNorm` already comes from it. I need to confirm that local exists with that meaning before relying on it. I'm keeping the self-exclusion as `cs.enemy != enemy` and the zero-position guard unchanged, so a state never repels its own enemy.

For the break notification I'm adding a public event of the existing `StateEnteredDel` delegate type. I'm invoking it with a null-conditional inside the base `OnBreak`. I'm choosing an event over a UnityEvent because it costs nothing when there are no subscribers and matches the C# events Enemy now exposes, such as `aggroStateChanged`. The catch is that subclasses overriding `OnBreak` without calling `base.OnBreak()` will silently never raise it. I need to audit those overrides. I also have to check that `StateEnteredDel` takes no arguments, since I'm invoking it with none.

For tests: the project must compile. Breaking a state must fire subscribed handlers once, and must not throw with no subscribers. Recovery must leave `agent.isStopped` false. Two chasing enemies within the repel radius should get a helper parented under the other state's parent. The push strength should grow with their distance as a share of the tension-lerped radius. An enemy must never be pushed by its own ChaseState.